The code that opens the paid "finish now" window in CityManager uses two confusing local names. `buyWindowUsedInTetra` refers to an unrelated context, and `activeTaskTua` is unclear. Neither says what the variable holds: the purchase window picked for this player, and the task with the least remaining time that gets quick-completed after payment. Anyone reading this callback has to work out the meaning from scratch. I want these locals to have descriptive names, and I want runtime behaviour to stay exactly the same.

In this method, a local is first set to either `CityHud.Instance.buyHardWindowWithBecomeVIP` or `CityHud.Instance.buyHardWindow`. The VIP-offering window is picked when the player is not VIP and `noNeedToFinishOtherTasks` is false. Then `Open` is called on that local with a callback. Inside the callback, when other tasks must be finished, the code walks the tasks and keeps the one whose remaining time is lowest, tracked with `quickerTime` starting at `float.MaxValue`. It then logs hard coins against that task's source if the source is a `Building`, and marks the task `QUICK_COMPLETED`. The two locals are named `buyWindowUsedInTetra` and `activeTaskTua`. Neither name describes its role, and that is the whole problem.

I'll rename them to `buyWindow` and `quickestTask`. `buyWindow` is enough because the VIP/non-VIP choice is already explained by the comment right above it. `quickestTask` matches the selection logic: the strict `quickerTime > remainings` comparison keeps the earliest task found among equal minimums. I'm not touching `quickerTime`. It is understandable next to the new name, and widening the scope adds risk for no gain.

Both variables are method-local, and the second one is declared inside the lambda. So every use is inside this block: the assignment, the `Open` call, the `GetSource()` cast and the `ChangeStatus` call. I need to update each of them and nothing else. I'll also check that no existing local or field in scope already uses `buyWindow` or `quickestTask`, so the rename doesn't shadow or clash with anything.

This is purely a rename, so no new test logic is needed. Existing coverage should still confirm three things: the right window opens for VIP and non-VIP players, the task with the smallest remaining time is the one quick-completed, and hard coins are logged only when that task's source is a `Building`.